The client has no way to read anything from the Lostplace world history config table. Rows load, but every field lands in the opaque extension data, so the table can't be grouped or looked up. We need the world history rows to expose the march level, task time and name entry so the client can show the history for each march level.

Today Lostplace_world_history is an empty ProtoBuf contract that implements IExtensible. Deserialization succeeds, but every field ends up in the extension object, and its summary says the client reads none of them. A grouped config table now keys this data by march_level, and that selector needs a real property to read. I'll declare typed members for the three fields the client uses: march_level as a uint on tag 1, task_time as a long on tag 2, and name as an int on tag 3, which is probably a string-table key and not literal text. I'll follow the same generated pattern used for Lostplace_rule_msg and Lostplace_camp. Each member gets ProtoMember with IsRequired = false, TwosComplement, and a DefaultValue attribute, so missing fields fall back to zero.

I'm keeping the extension object and not regenerating the whole schema. Any data fields I don't model still land there instead of being dropped. The tag numbers and wire types have to match the data file exactly: a tag mismatch or a signed/unsigned mismatch would decode quietly to wrong values. A test should load a sample row and check that all three values come through. It should also check that rows with the same march_level are grouped together and keyed 1, 2, 3 in file order.